The Screen tests and the Icon tests each carry their own copy of a small helper that writes a white square PNG to disk. A visor's crack picture needs one and an icon pack needs another. The two copies are almost identical, differing only in whether the folder is fixed or passed in. When one copy is fixed or changed, the other drifts. I'd like a single PNG-writing helper shared by every test that needs a picture file, and both test classes should produce the same files they do today.

ScreenTests has a private Png(file, size) that always writes under Host.Root. IconTests has a private Png(folder, file, size). Both build raw RGBA rows with a zero filter byte per row and zlib-compress them. Both write the PNG signature and then IHDR, IDAT and IEND chunks, with a hand-rolled CRC-32 in Chunk and BigEndian for the lengths. The signatures differ, and so does one detail of style. ScreenTests' version inlines the IHDR header; IconTests names it in a local.

Host is already the shared test-side helper that both classes call for Load and Level, so that is the natural home. I'll move the folder-taking form there as an internal static Png(folder, file, size), keeping BigEndian and Chunk private beside it. I'm choosing the folder parameter over Screen's fixed-root form because IconTests writes into several per-test folders. Screen only has to pass Host.Root explicitly. The alternatives don't fit: a base class would force an inheritance relationship on xunit test classes, and keeping Screen's shape would not serve Icons.

What follows from that: Host gains the System.IO.Compression and System.Text usings. ScreenTests drops both of those usings. IconTests drops only System.IO.Compression, because it probably still uses Encoding elsewhere and that needs a check. Every call site becomes Host.Png, including the bolt, bolt@2x and drop files in the folder test. The generated bytes must not change: same rows, same CRC, same chunk order. The existing assertions then act as the test, for example the texture width of 8 and the @2x file picked on a tall screen. In the same spirit I'll fold the duplicated manifest-resource read in PowerOnShaderBytes into a shared Embedded(resource) on ScreenEffectsShaderBytes. The exception message keeps its form, now built from the resource name passed in.